The AI administration service is hard to read and maintain. Its dependencies are held in fields with short, meaningless names such as wcc, wbz, wco and wcn. A reader cannot tell which store, catalog or client a call goes to without tracing each one back to its declaration. This spans every part of the service: the overview, the setup templates, provider setup, quick setup, feedback and evaluation candidates. I want every dependency named for what it is, so that reviewing or changing this code does not depend on memorising a lookup table. Behaviour must stay exactly the same.

The overview method in this part of AiAdminService works as follows. It loads the feature settings through wcc and lists profiles through wbz. It fetches each stored profile record through wca, reads the 50 most recent audit events through wcd, governance policies through wce and scenario assignments through wcf. It then reads the installation scope settings and rules for the "$installation" key through wch. Connections and custom templates come from wco, the provider catalog is wcn, secret existence is checked through wcb, and the project-action switch is read from wcr. None of these names says anything. The comments around them have to carry the meaning, and a reviewer has to jump to the declarations to confirm that, for example, the two calls on wch really hit the same access store.

The problem is purely naming, so the fix is a consistent rename. Each field gets a name that matches its role: featureSettingsStore, profileStore, profileAdministrationStore, auditStore, governanceStore, assignmentStore, accessStore and providerSetupStore. The rest become providerCatalog, protectedSecretStore and projectActionFeatureSettings. The other parts of the service also use providerDiscoveryClient for wcp, feedbackStore for wcj and evaluationCandidateStore for wck. I want these names to match the interfaces they hold, so a call site reads like the comment above it. I am not restructuring calls or extracting helpers. Any other change would mix behaviour risk into something that should be reviewable at a glance.

AiAdminService is a partial class spread across several files. Every part has to move to the new names together, or the build breaks. The same goes for the field declarations and the constructor assignments, which probably live in one part of the class and still need a look. The constructor parameter names are probably worth aligning too. If the container resolves by type, renaming parameters should not affect registration, but I should check whether anything binds by name.

There is one real catch in the overview method. It already has a local variable called providerCatalog, typed IAiProviderCatalog and assigned from the catalog field. Once the field is also called providerCatalog, a plain assignment would refer to the uninitialised local and fail to compile, so the right side has to be this.providerCatalog. Later, ProviderCatalog = providerCatalog.ListProviders() resolves to the local. That local holds the same object, so the result is unchanged. I keep the local rather than removing it to avoid touching more than the names.

Everything else must behave identically. The limit of 50 audit events stays. Scope settings still fall back to AiAccessScopeSettings.InstallationDefault when the lookup returns null. HasSecret is still only checked against the secret store when the source kind is Protected. Built-in templates still come before custom ones with no deduplication. ProjectActionsEnabled still comes from the global switch rather than AiSettings. In the other parts, consent checks, the new-id checks in quick setup, the feedback pruning and the 180-day, 20000-record listing window are untouched apart from the receiver names.

Since this is a rename, the main check is that the solution compiles with no leftover short names anywhere in the class. Existing tests for the admin service should pass without modification. If there is a test for the overview, it should pin down that ProviderCatalog and SetupTemplates are populated from the injected catalog, which guards against the shadowing mistake. It should also confirm that the installation-scope settings and rules both come from the same access store.